When a test defines a column from a float or a byte-array property, the local database currently declares it as text. Float values then lose their numeric type, and binary data gets declared as a string. Float columns should be declared as single-precision numbers and byte arrays as binary, so that values round-trip with their real types.

GetDbType starts from DbType.String and walks an else-if chain of exact type comparisons: string, Decimal, SByte, Double, the Int16/UInt16/Int32 family and others. Any type that matches none of them stays String. Single is not in the chain, and neither is byte[]. The comment even lists byte arrays, along with enums and nullables, as things that fall back to String. So a float property or a blob property is declared as text.

The fix is to add two more branches to the same chain: typeof(Single) gives DbType.Single, and typeof(byte[]) gives DbType.Binary. I also take byte arrays out of the comment, since enums and nullables still fall back to String. Matching on exact type means Nullable<float> still ends up as String. That follows the documented behaviour, so I leave it alone. The callers that turn DbType into column DDL or parameter types probably need a check to confirm they handle Single and Binary. Tests should assert that GetDbType returns Single for float and Binary for byte[], and that an enum still returns String.